When a web spread sheet that has a combo box cell is saved to Excel and then opened again, the combo box's item list should come back as that cell's list. A round trip through Excel should keep the dropdown choices. Today the list is not guaranteed to survive, because the writers now ask for validation lists and names in a richer form than the web grid's Excel class answers. The wanted outcome is that saving and reopening keeps a combo box cell's items, for example "red" and "green", in the same order, with the rest of the workbook unaffected.

The Excel class already answers JalneFenBiffWrite. Its ExcelGetValidationData fills three parallel lists: the item lists, the row ranges and the column ranges. Its ExcelGetNames fills names, definitions and unique sheets. The writers probably now go through a second interface, JalneFenBiffWrite2. That interface also asks, for each validation list, whether it is editable, and for each name, which sheet it is scoped to. Until the class implements it, those paths probably don't reach the web grid's data. I'd rather not copy the existing logic. I'll implement the two methods explicitly. Each one calls the existing method, then pads the extra list to the same length as items or names. That keeps the lists aligned by position, which the writers rely on.

A web combo box accepts no free text, so every list is marked not editable (false). Web grid names are all workbook-level, so each sheet index is -1. I pad with a while loop up to the count, not by adding a fixed number of entries. That way the loop still works if the caller passes in lists that already hold entries. The test should put a ComboBoxCellType with "red" and "green" on a cell of a sorted sheet. It should save to Excel, reopen, and assert that the reopened cell's Items equal exactly those two strings.